Removing the colour settings for an order type whose id the designer doesn't know deletes some other order type's colours, usually the first record, and still reports success. Removal by order type id should affect only that order type and report false when there is nothing to remove.

Right now RemoveColorByOrderTypeId hands the result of GetColorsSettingsByOrderTypeId to the list's Remove. According to RemoveColorByOrderTypeId's doc comment, that lookup falls back to the first record when the id is unknown. The fallback may be fine for reading colours, but for removal it silently deletes an unrelated record and returns true. I won't change the lookup's fallback, since display code probably relies on always getting a record. Instead, removal will do its own exact match with FirstOrDefault on OrderTypeId. For an unknown id that gives null, List.Remove(null) returns false, and nothing is deleted.

The import path in the settings controller checks GetColorsSettingsByOrderTypeId(...) != null to decide whether an imported colour is for a known order type. Because of the fallback, that check probably always passes. It should test GetAll().Any on an exact id match instead. The doc comment needs rewriting too. A test should pin down three things: an unknown id returns false, a known id returns true, and the count drops by exactly one.